The test classes label their methods and summary comments with job numbers such as J2, J24 or J31. Test names carry prefixes like J26_ and J27_, and the summaries list ranges like "J2, J24-J29, J31". These numbers say nothing to a reader who does not have the list they come from. They also drift as work is regrouped. The tests should be named and described only by the behaviour they check, so that a failing test name is readable on its own and the summaries describe what each class covers.

Every test method in this class starts with a job tag, for example J2_TrayMenuShowsTheWindowHidesItOnMinimizeAndAsksBeforeExit, J24_F6F8TheContextItemAndF7SpeakTheUpperEditorsText and J31_My2ndClassAndMyThreadOpenATranslationWindow. The class summary on SpeechWebSettingsTests opens with "J2, J24-J29, J31:" before it lists tray menu, speech, online dictionary tab, web links, version check, interface language, help and the translation window. The rest of each name already describes the behaviour fully. The prefix only points to an external numbering that the code does not define. Job numbers also appear in the class summaries of DictionaryTests, SpellTests, TranslationTests, EditorTests, StartTests and DictionaryWindowTests, and in the method names of DictionaryWindowTests, so I will treat it as one cleanup across those classes.

I could keep the numbers and document them somewhere. But the descriptive part of each name is the useful part, and a second place to keep in sync is worse than none. So I drop the "Jn_" prefix from each method name and keep the remainder unchanged. In the summaries I drop the leading job list and capitalise the first word of what is left, so "J2, J24-J29, J31: tray menu" becomes "Tray menu". I leave the comment "one test per job" alone. It describes how the tests are laid out rather than pointing to a number. The method bodies, [Fact] attributes and helpers such as OnNewForm and NoSettings stay as they are.

There are a few edge cases. Removing the prefix must not make two methods in the same class collide. The remaining names are distinct, so I don't expect a clash. Some names would start with a letter sequence like F6F8, which is still a valid C# identifier because it begins with a letter. I still need to check for anything that refers to these tests by name, such as test filters in scripts, CI configuration, or docs that mention J-numbers. Those would break silently, because a filter that matches nothing usually runs zero tests rather than failing.

No new test is needed, because the behaviour under test does not change. The check is that the project still builds and the test runner discovers the same number of tests as before, all under their new names, with the same results. A quick search for "J" followed by digits across the test files should show that no tags remain in names or summaries.